When a two-player game ends and only one of the two players earns a Hall of Fame place, the initials entry breaks. The unranked player can still press fire, and the game reads his rank as an index into the hi-score table. Only the player who actually ranked should be able to type initials. The saved row must then hold that player's score, whichever seat he played from.

ReadHiScoreInputDuo always reads player 1. On a fire press (keypad Enter, right Ctrl or the stick's fire), once detrigger1 is zero, it indexes HiScore with P.HiScoreRank with no range check. The old comment even put the burden on callers to guarantee a valid rank. Player 2 is read whenever PlayerMax is exactly 2. So a player who scored below the last row, and probably carries a negative rank, can reach HiScore[rank] and either crash or write into someone else's entry. I'll follow what ReadHiScoreInputQuartett already does: a player without a rank types no initials. For player 1 that means also requiring HiScoreRank >= 0 before confirming a letter. Player 2's whole block is skipped unless he has a rank. I am not adding a range check at each caller, because this method is where the index is used. I'll fix the summary comment to match.

The test has to cover both orders: unranked player 0 with ranked player 1, and the reverse. For each order it starts a two-player game and forces the game-over phase with Modus 5. It gives the unranked player 1500 points, which is less than the last row, and the ranked one 3000 or 4000. Then it presses the unranked player's fire first, followed by the ranked player's fire, a "next letter" key and two more fires. After the phase leaves 15, the decoded fifth line of HallOfFame.txt must hold the ranked score with the expected trailing fields.